The method that logs in to the two my-addr.com checkers and pulls out the Whois and Alexa API keys is hard to read. Its locals have throwaway names: `dict` for the login fields, `r` and `r1` for the two patterns, `m` for the match. A reader has to trace each one to learn what it holds. I want these renamed so each name says what the value is, as is being done elsewhere in the metrics code. Behaviour must not change at all: same requests, same order, same keys returned, same failure results.

Today the method builds a dictionary named `dict` holding the username and password. It loads the Whois login page and discards the response, then posts `dict` back to the same page. It runs a case-insensitive regex `r` over the content to capture the word characters after `api_parsed_xml/` and stores group 1 in `WhoisKey`. It then repeats the sequence against the Alexa checker, using a second regex `r1` for `e_api/` and the same match variable `m`, and stores the result in `AlexaKey`. The logic is fine. The names are the only problem. `dict` says nothing about its contents, and `r` versus `r1` does not say which site each pattern targets.

I will rename `dict` to `credentials`, `r` to `whoisKeyRegex`, `r1` to `alexaKeyRegex` and `m` to `match`. I will keep a single `match` variable reused for both lookups rather than split it into two. The code already reuses it, and one name covers both uses without adding another local. I am also not extracting the regexes into static fields or a helper. That would be a real structural change, and this pass is meant to be a pure rename. The surrounding comments stay as they are because they describe behaviour, not names.

The edge cases must carry over exactly. An empty capture still counts as success and yields an empty key. An unsuccessful match sets `Failed` and returns the partially filled response. The empty-content checks that return early stay untouched. The first `Get` response on each site is still overwritten by the `Post` result. Every reference to a renamed local has to change together: both `Post` calls use `credentials`, and every `Success` and `Groups[1]` access uses `match`. Because these are locals, nothing outside the method is affected. The companion rename of the keyword results field in the other metrics class follows the same idea and is independent of this one.

A test only needs to confirm that nothing moved. Given canned login responses whose content contains the two API paths, the method should return the same Whois and Alexa keys. A page without the Whois path should give `Failed` with no Alexa key set. An empty key segment should still succeed. Existing tests, if any cover this, should pass unchanged.